The expression compiler marks its generated temporaries (the bit-mask results, the function-call result holders and the inline-call results) with a bare visibility number, 2097152. Elsewhere the same bit is written as 0x200000, and other flag bits appear as bare numbers too. Nobody can tell from the code what these numbers mean, or that the decimal and hex forms are the same flag, so a typo or clash would go unnoticed. I want every such flag to read by a meaningful name in all files. The compiler's behaviour and output must stay exactly the same.

In this file every compiler-generated temporary gets its visibility flag as the literal 2097152. The ?RMASK? and ?BMASK? temporaries in the bit-read path assign it outright. The ?U?, ?F? and ?I? function-call result variables OR it into whatever visibility they already carry. Other parts of the compiler test the same bit. DoMergingVariables checks it on Var1 before merging Var2 into it and unregistering Var1. The overlay pass in another file writes it as 0x200000 and requires 0x100000 to be clear. The ?ILR? inline results get 0x200000, and the JMP warning checks it on the current register. These are one flag written two ways, and no comment ties the decimal and hex spellings together.

The problem is readability and drift, not a bug in behaviour. 2097152 and 0x200000 are equal, but a reader has to convert to see that. A mistyped digit in one place would quietly stop a temporary from being merged or overlaid, and nothing would report it. The same holds for 1048576 and 0x100000, which mark a variable whose value was replaced by a constant, and for 0x20000, which marks externals and global shadows.

I want named constants on STVariable, since VarVisibility belongs to it: vvMergeableVariable for 0x200000, vvVariableReplacedConst for 0x100000 and vvGlobalShadow for 0x20000. Every use site should refer to them. One alternative is a flags enum for VarVisibility. That would change the field's type and touch every bitwise expression and every HasBitSet call, which is far more churn than a naming cleanup needs. Another is local constants in each file, but that would just create several copies of the same number. One shared definition next to the field is the smallest change that still gives a single source of truth.

In this file I keep each statement's form exactly as it is. The two mask temporaries keep plain assignment, so they still end up with only that bit. The three call-result variables keep |=, so bits they already had survive. Changing = to |= or the reverse here would quietly change the flags, so neither form gets "tidied". The comments that quote the number should name the flag instead, so they do not go stale. In the other files the same substitution applies to the decimal and hex spellings alike. The 0x50 mask in the init-code check is a different combination of bits. It needs its own look rather than being forced into one of these names.

Other places that still build these bits as numbers need a search for 2097152, 1048576, 0x200000, 0x100000 and 0x20000 across the project. The search should also catch where the constants' values are defined, so the new names match what the rest of the code, such as HasBitSet callers and any serialization, expects.

A test should pin down that the constants equal 0x200000, 0x100000 and 0x20000, so no one can renumber them by accident. It should also compile a program that exercises bit reads, function calls, inline calls and constant folding, and check that the generated instructions and variable layout are identical to before. That covers overlay, merging and the JMP warning (Parser_W039), which all depend on these bits.